When a managed object has an empty rn, we rebuild it from the dn by taking everything after the last slash. This breaks when the last dn segment has a bracketed value that itself contains slashes, such as a dn inside brackets. The derived rn must keep the whole final segment, brackets included, in both XML writing and reading.

Right now, in both the writer and the reader, an empty rn with a non-empty dn goes through `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the last '/' anywhere in the string. A dn like "uni/tn-a/rsdomAtt-[uni/phys-p]" then gives "phys-p]" when it should give "rsdomAtt-[uni/phys-p]". Plain dns such as "uni/x/as" work fine, which is probably why nobody noticed. I need the match to stop at the last slash that sits outside brackets. A .NET balancing-group pattern does this. Each '[' pushes a capture onto group `d` and each ']' pops one. The conditional `(?(d)(?!))` makes the match fail unless the stack is empty when the slash is consumed. Greedy matching with backtracking then finds the last top-level slash. Nested brackets work too.

The same `"^.*/"` expression is inlined in many model classes. I'll replace it in place, in both the WriteXml and read paths of each, so behaviour stays the same everywhere. If a dn has no slash outside brackets, nothing matches and the dn comes back unchanged, as before when it had no slash at all. Malformed brackets still need a check. Tests should cover a plain dn, a bracketed final segment with slashes, nested brackets, and both the write and read directions.